Recording a pending update script can silently wipe every entry already recorded. If reading the stored list fails, for example because the config value is malformed JSON or the config lookup throws, the add treats the store as empty. It then saves a map that holds only the new code. I want a failed read during an add to surface as an error, so existing pending entries are never discarded. Callers that only read the store should keep their lenient behaviour.

Right now the add path takes Gate and loads the map through ReadAsync. ReadAsync wraps the config fetch and the JSON deserialisation in a catch-all that returns an empty case-insensitive dictionary. That is fine for callers that only want to look at pending scripts, since a broken value just reads as "nothing pending". In a read-modify-write it is harmful. The add calls TryAdd on that empty map, which is then probably written back under Key in OBROVIK_CORE, replacing whatever was there. The TryAdd comment expects the first recorded version to be kept, and a swallowed read error defeats that.

I'll move the parsing into a private ReadOrThrowAsync that lets exceptions escape. ReadAsync becomes a thin wrapper that calls it and keeps the catch-all, so read-only callers behave exactly as before, and the add path calls the throwing version directly. I'm not adding a bool flag or a second copy of the parsing, so there is a single definition of how the value is parsed. A blank or whitespace value still counts as a legitimately empty store in both paths. The callers of the add method still need a look, to confirm they handle the new exception sensibly. Tests should cover three cases: a corrupt stored value makes the add throw and leaves the stored value unchanged; ReadAsync still returns an empty map for that same value; and adding to a blank store still works.